When a backup is split into several parts and remote retention is on, retention counts each part file as its own backup. With "keep last 1", the upload of a new split backup ends up deleting some of its own parts on the share or FTP/SFTP server. The remote copy is then incomplete and cannot be restored. Retention should keep whole backup sets, and the set just uploaded should always survive in full.

Right now each remote target (FTP, SFTP and the local or share folder) lists its files and orders them newest first by modification time, with name as the tie-breaker. It then skips `keep` and deletes everything else. The count is per file. When a split archive uploads as several `.001`, `.002`, … parts, keeping one file throws away the other parts of the newest set. The parts are written within moments of each other, so the order inside a set is also not dependable.

I'll group the listing by the stem before the first '.', which is how local retention counts sets. I'll put the stems of the files just uploaded first, skip `keep` groups and delete every name in the groups that remain. Forcing the current sets to the front is intentional. Timestamps on FTP listings can be coarse, and I don't want the fresh upload to rank below an older set. Since the helper returns names, each target builds its delete path from `dir` plus the name.

The engine test should run two split uploads with KeepLastFiles = 1 to a share. It should check that the newest set's three local parts exactly match what remains in the share's job folder.